The main board needs a grid that shares the moving board's counting, shaking and colour scans. Today those scans are tied to the moving board's fixed size and its fields are hidden from subclasses, so a grid of a different size (G.rows by G.cols) cannot reuse them. The scans should follow the grid's own dimensions.

MoveBubbleGrid keeps its cells in a private boxGrid with private _rows and _cols. Its scan loops still bound columns by G.movecols. The game-type-4 branch starts its row scan at G.moverows - 1. That is only correct while the grid really is moverows by movecols. If a subclass allocates a board of G.rows by G.cols, these loops would read past the array or miss cells, depending on which is larger. I want the main board's grid to derive from this class and inherit the scans. So I make boxGrid, _rows and _cols protected, so the subclass can allocate and size the array itself, and I bound the loops by _rows and _cols instead of the globals.

Passing the size into each scan as a parameter would also work, but the grid already knows its size, so that adds nothing. For the moving board nothing should change, as long as _rows and _cols are set to moverows and movecols wherever it initialises them. That still needs a look. The other scans that take beginrow from the lowest filled row probably need checking too, to confirm they stay inside _rows. A test should scan a grid whose size differs from the move dimensions and check that every cell up to the last column and row is visited and nothing outside is indexed.